The menu tests carry labels like J50–J54 and J59–J62, both in the file's header comment and as prefixes on every test method name. The other test files use the same kind of J-labels. These labels point to a numbering scheme that a reader of the test project cannot look up. They clutter test names in runner output and make the files harder to read. The header comment and the test names should describe behaviour in plain words, with no opaque numbers. The wording that says what each test checks should stay as it is.

Today the menu test file opens with a comment that starts "J50–J54, J59–J62 through the MainSystem scene host/ builds". Each [Fact] method carries a matching prefix, from J50_the_pause_button_pauses_saves_HP_MP_SP… through J62_debug_keys_and_test_hooks… The rest of each name already reads as a sentence about behaviour: the pause screen, status, story book, tutorials, settings, sound, villagers, fade and popups, and the debug hooks. So the J-number adds nothing a reader can use. It only refers to an outside list that the project does not carry.

The fix I'm choosing is to drop the label and keep the sentence. I capitalise the first word so the name still reads as a proper identifier, for example The_pause_button_…, Status_shows_…, Settings_sound_toggles_… I could have swapped each number for a short category word. But the file and class name already group these tests as menu tests, and the sentences are descriptive enough on their own. The header comment gets the same treatment: it simply begins "Through the MainSystem scene host/ builds", and the rest of its list of what the file covers stays as it is.

This should not be done in one file alone. The skill, boss, quest, combat, save/load, server clock and main scene tests use the same scheme. Some of their comments refer across files, such as "J6" for map changes, "J58's new day" in the quest header, or "their own tests are J2's". Those cross-references have to become plain descriptions, like "the server's new day" or "BootTests has their own test". Otherwise a reader is left with dangling numbers. A test's J-number and its description often differ, as with J58, which appears both as a quest test and as a server-clock header. I word each comment by what it means in its own context rather than mechanically.

Renaming a method changes its fully qualified test name. Any test filter, CI script or documentation that selects tests by the J-prefix would stop matching. That still needs a search across the project before I finish. No test bodies, helper methods like PopupButton, or assertions change, so behaviour is untouched. The renames must also stay unique within each class, and they do, because the descriptive parts were already distinct.

There is no new behaviour to pin down. The check is that the project still builds and the same set of tests is discovered and passes under the new names, with the same count as before. A quick search for a "J" followed by digits in test names and comments afterwards confirms that no stray label or cross-reference is left behind.